The SyncPercent getter on DmxEffectItem casts the result of Math.Round to double even though it already is a double. This clutters the property, probably draws a redundant-cast warning, and makes it read differently from its neighbouring properties. It should be tidied with no change in behaviour.

The getter rounds Model.Sync times 100 with Math.Round and then wraps that result in an explicit (double) cast. The setter assigns P(value) divided by 100 back to Model.Sync, and Contrast next to it feeds its incoming value into Math.Round and Math.Clamp without any cast. So Model.Sync is probably a double, and the double overload of Math.Round already returns double. That makes the cast a no-op. I should confirm the type of Model.Sync before dropping the cast. If it were decimal, the cast would be the only thing making the getter compile.

I will simply drop the cast and leave the rounding and the setter as they are. The value the UI reads stays the same, including fractional inputs like 0.5 and 0.125, because the same overload with the same default midpoint rounding runs. Nothing else needs to change. A test should pin down that SyncPercent still returns the rounded percent for a few Sync values, and that setting and then reading a percent still round-trips.